The login window has no working way to sign in with Facebook or Google, so anyone who signed up through one of those providers cannot get into the desktop client. Clicking either social button should open the provider's sign-in page in the default browser. When the library reports back, the user should be logged in if an account already goes with that identity. If no account exists, the user should be taken to the matching confirmation page, where they pick an e-mail and a data region to register with. The region list there must be filled in the same way as on the normal registration page.

Today the login view model offers commands for login, unlink and password changes, but nothing for Facebook or Google. The wrapper is getting four async methods: FbAuthorize and GlAuthorize, which take an FBCB callback and return the URL to open, and FbLogin and GlLogin, which take the token and return an int with an error buffer. I need commands that connect these to the UI. The app already has FBLoginConfirmVM and GLLoginConfirmVM pages to navigate to.

The two flows match apart from the authorize/login pair and the confirm page, so I'll write one SocialLogin helper that takes those three things. FbLoginCommand and GlLoginCommand are thin RelayCommand wrappers around it. I keep the callback in a field, socialCallback, rather than a local. The library holds on to it after authorize returns and calls it later, and a delegate that nothing in managed code references can be collected before that call. The callback probably fires on a library thread, so it marshals onto the WPF dispatcher before doing any UI work.

When the token arrives, login(token, err, 1024) decides what happens. Zero means success, and I reuse RaiseLoginSuccess on LogRegVM. A negative value is a real error and goes through MessageHelper.HandleError with the error text. A positive value means no account goes with the identity. In that case I store the token as "ap_access_token" through SetStringValue so the later registration can use it. I also set AppViewModel.isSocialRegistrationStarted to IsSocialRegistrationStartedEnum.Yes, which is why the Helpers.Enums using is needed. Then I switch to the confirm page and load the data regions.

That region loading is the other change. The register view model's HandleOpenCommand currently fetches servers inline right after navigating to itself. I'm moving that fetch into a public async Task LoadServers so the social path can await it without navigating to the register page itself. HandleOpenCommand keeps navigating first and then awaits LoadServers, so its behaviour doesn't change. One caveat: LoadServers fills RegisterVM.Servers, so the confirm pages probably read regions from there, and that binding still needs a check. Clicking twice replaces socialCallback, so a late callback from the first click may no longer be referenced. That seems acceptable for a user retrying, but it is worth keeping in mind.

A test should cover the three outcomes of the login result: zero raises login success, a negative value shows the error, and a positive value stores the token, sets the registration flag, and navigates to the correct confirm page for each provider. It should also check that the callback is still reachable after SocialLogin returns and that the normal register page still loads its regions.